The client plugins are now compiled into the single PelneRex.Client assembly. Their per-plugin client assemblies no longer exist. The Urban Airship push channel admin still points its designer XAML and its logo at the old PelneRex.Resonance.UrbanAirshipClient pack URIs. Those paths no longer resolve, so the designer and its icon would fail to load. The file also still references the old ErrorCodes namespace and carries imports it does not use, which breaks or clutters the build. The admin should compile cleanly against the consolidated client and load its XAML and logo from the new location.

Right now the UrbanAirshipPushDirectChannelAdmin plugin attribute gives the Icon and XAMLFileName as pack URIs under the PelneRex.Resonance.UrbanAirshipClient component. The icon-path getter returns the same old logo URI. Now that the client lives in PelneRex.Client, none of those resources will resolve. All three strings need to move to the PelneRex.Client component, keeping the same relative paths: images/airshiplogo.png and UrbanAirshipPushDirectChannelAdmin.xaml. The sibling plugins for SurveyGizmo, the Facebook admin and designer, and the folder widget get the same treatment, so I'm matching that pattern rather than inventing something new. One option would be to centralize the component name in a constant. But attribute arguments already hard-code these strings in every plugin, and a one-off helper here would break consistency.

The using list is the other problem. PelneRex.Plugins.ErrorCodes becomes PelneRex.Plugins.Exceptions, matching the namespace rename seen in the other plugins. Several imports are probably unused and would only add dependencies on namespaces that may not survive the merge: ChannelPlugins.Shared, the ExpressionBuilder and SchemaTraverser namespaces, and Shared.Backups. I'll drop them and let the compiler confirm nothing depended on them.

In the audience selector dictionary, the key AudienceSelectorEnum.ChannelId needs to become AudienceSelectorEnum.ChannelID. The enum member name is probably spelled that way in the consolidated model, much like the Facebook file's BothUserandPartnerProvided. I still need to check the enum definition. The display text stays "Channel ID", so users see nothing different.

A test should check that each pack URI on the attribute and in the icon getter resolves inside PelneRex.Client. It should also check that the admin loads its XAML without throwing. Finally, it should confirm that the audience selector dictionary still maps every enum value, ChannelID included, to its label.